The test suite's comments still tag each feature with a code such as "J13" or "J14", as in the export and import of a single project. These codes mean nothing to someone reading the tests. They should come out of every summary and section comment, which should describe each feature by its menu command name instead. The tests themselves must behave exactly as they do now.

In this part-012 test class, the class summary names 导出单项工程 with the code J13 and 导入单项工程 with J14. The inline comments above the export and import steps begin the same way. The Chinese menu command names already say which feature is meant, so the codes add nothing. A reader would have to know some outside numbering to make sense of them. Other test files use the same codes in their summaries, section dividers and doc comments, such as J46, J47–J57, J36 and J53. All of them need the same cleanup, so the wording stays consistent across the suite.

I am only going to remove the codes and the colon, comma or brackets that go with them. Everything else in each comment stays, and where a sentence now starts with a word, I'll capitalise it. I'm leaving test method names alone, even the ones that carry a code like J46_ShowAboutForm_OpensTheAboutBox. Renaming them would change test identities and any filters that pick tests by name, which goes beyond a comment cleanup. No behaviour changes, so there is nothing new to test. The existing tests only need to build and pass as before.